When the designer offers an update and the user answers Yes, it tries to open the downloads page in Internet Explorer. On a machine where that browser cannot start, the designer fails instead of staying usable. It should tell the user what went wrong and keep running.

In updateCheckTimer_Tick, when bUpdateAvailable is set, the handler clears the flag and asks with a YesNo MessageBox. On Yes it calls Process.Start("IEXPLORE.EXE", ...) with no guard. If that executable is missing or cannot launch, Process.Start throws inside a timer tick, which probably brings the designer down. I'm wrapping just that call in a try/catch and showing Ex.Message in a MessageBox. Swapping in a different launcher would be a broader change. Catching the exception keeps the current behaviour wherever IE works and turns the failure into a plain message.

The existing test answers No, so it never reaches Process.Start. I'm changing it to answer Yes and keeping the two ticks it already has. The test should pin down that the update prompt comes first, that exactly two dialogs appear (the prompt and the error), and that d.Form is not disposed. The second tick must add nothing, because the flag was cleared on the first one.